When the print controller closes a port on its own, meaning an API_CLOSE request with no SO attached, DoRequest fails instead of completing. The controller's own close should close the port quietly and return no response, so that this internal shutdown path stops erroring.

DoRequest passes the request to RequestExecuter and then copies request.SequenceNumber onto the response so the caller can pair them. For API_CLOSE, the executer treats a request whose IF is null as a close started by the controller itself ("PrinterControllerによるクローズ"). It closes the port and hands back no response. DoRequest then writes the sequence number onto that null result and fails. The comment at the close branch already notes this failure.

I'll guard the assignment in DoRequest so a null response passes straight through. I'd rather not make the close branch produce a dummy Response: a close nobody asked for shouldn't answer anybody, and callers can treat null as "no reply". The comment in the close branch then only needs to say that the close has no response. A test should send API_CLOSE with a null SO, assert that the result is null, and check that the device still saw the "Close" call after the earlier Reset and Write.